The colour-reading code in the rendering layer still calls the old helper `RenderingConverter.FromDrawingColor` to turn a System.Drawing colour into the library's own `Color`. The rest of the code base is being moved onto a renamed set of helpers and types, and this file should move with it. That means one consistent converter for GDI colours wherever a colour is parsed from an HTML-style value or a named preset. The parsed colours must not change: the same hex, named and explicit red/green/blue attributes should give the same results as before.

The colour-parsing routine checks the node name against several resource strings. In two branches it reads a value attribute and parses it with `System.Drawing.ColorTranslator.FromHtml`. In one of those, a resource-string prefix goes in front of the value first. A third branch resolves a preset name with `System.Drawing.Color.FromName`. Each of the three results then goes through `RenderingConverter.FromDrawingColor` to become our `Color`. When three separate component attributes are present, the routine builds the colour directly with `Color.FromArgb` from the parsed bytes, with no conversion helper involved.

The project-wide rename replaces the GDI-to-library colour conversion with `ColorConversion.FromGdiColor`. The other files show the same kind of sweep, for example `StyleProperty` becoming `PropertyKey` and the `Delegates` types becoming `SeqHelpers` callbacks. So I swap the helper at all three call sites and leave the surrounding parsing logic alone. I could keep a thin forwarding `FromDrawingColor` for compatibility. However, leaving two names for one job is what the sweep is meant to end, so I call the new name directly. I still need to confirm that `FromGdiColor` has the same nullable return shape, since these branches return `null` elsewhere. I also need to confirm that it treats `System.Drawing.Color.Empty` or an unknown `FromName` result the same way the old helper did.

Other callers of `RenderingConverter.FromDrawingColor` probably exist elsewhere and have to be moved in the same pass, or the build breaks once the old helper goes. A test should parse a node with a hex value attribute, a node with a preset name, and a node with the three separate component attributes. It should then assert the resulting colours match what the routine produced before. It should also cover an unrecognised preset name, so any difference in how empty colours are handled shows up.